When a timer preset in the combo box includes seconds (for example "1:30"), the countdown ignores the seconds and starts from whole minutes only. Resetting the timer also always turns the label white, ignoring the current dark/light display mode. Both should behave correctly.

The reset paths copy ComboBox1.Text into Label1, split it on ':', and compute intSec as only sp[0] times 60. Any seconds part after the colon is dropped, so "1:30" counts down from 60 instead of 90. I'll add the second field when it exists: if sp has more than one element, I parse sp[1] with Conversion.Val, round it, and add it to the minutes, still inside checked arithmetic. Using Val rather than ToInteger means a malformed or empty seconds part gives 0 instead of throwing. Text with no colon keeps the old minutes-only result.

The second reset path also hard-codes Label1.ForeColor to white, while the first path checks Button7.Text against "暗くする" and uses Color.FromArgb(32, 32, 32) otherwise. I'll copy that same condition into the second path so both resets respect the mode. A test should check that "1:30" gives intSec 90, "5" gives 300, and the label color after a reset in each mode.